The "whatsapp" support action opens a chat with a placeholder phone number (5500000000000), so users who ask for help never reach real support. It should open WhatsApp to the actual support number, keeping the prefilled help message that includes the PC's machine ID.

Right now the "whatsapp" case builds a wa.me link with the hardcoded number 5500000000000. That is a dummy value, so the chat opens to nowhere useful. The query part is fine: a Portuguese greeting asking for help with IxsaLio plus MachineId.Current, escaped with Uri.EscapeDataString. I keep that part as it is and replace only the number segment. I pull the number from a SupportWhats member so the link no longer carries a literal number. I still need to confirm that SupportWhats exists, or add it, in this class or another reachable partial. It should hold digits only (country code and number, no "+" or spaces), because wa.me expects that form.

I'm not restructuring the URL or moving it into LicensePage.OpenUrl. Other places probably point to support too, and they could reuse the same value later; I should grep for the old placeholder to be sure none remain. The case still returns null after opening the URL, so the UI behaves the same. A test should check that the generated URL begins with the wa.me prefix followed by SupportWhats, and that the text parameter still contains the escaped machine ID.